On the limited-time raffle screen, pressing the single-draw, ten-draw or stop buttons does not work properly. The requests go out under message numbers that do not match the request types they carry, so the server probably never treats them as raffle stop requests. Draws and stops should reach the server as the right messages, and the draw result should come back to the screen.

In LimitActivityRaffleUI, the one-draw and ten-draw handlers build a C2841_MarketTaobaoStopPlaceReqMessage but fetch the notification with GetMessage(0xb21), which is 2849. The stop handler builds a C2842_MarketTaobaoStopReqMessage under GetMessage(0xb22), which is 2850. Every other request is named after its protocol number, so these should be 2841 (0xb19) and 2842 (0xb1a). The payload is typed by SetData, but the routing id comes from GetMessage, so the wrong id probably means the server cannot read it. I will fix the ids at each call site. Adding constants would be cleaner, but no such constants are used in these handlers, so I keep the style of literal hex ids.

The reply path also needs work. In GameMainMarketAndOpertionManager, ProcessLimitActivityRaffleStop handles C2841_MarketTaobaoStopPlaceRespMessage, which carries the draw outcome. It passes it on as LIMIT_RAFFLE_STOP, but it should be LIMIT_RAFFLE_RESULT so the module shows the result. That this is the handler for LIMIT_RAFFLE_RESULT still needs a check. A test should confirm that each button sends the id that matches its request class, and that a 2841 response reaches the UI as a result.